The device connectivity monitor no longer builds against the updated Obrotec SDK. The SDK now names the USB-to-PoE adapter model, the Obrotec manufacturer and the IP connection type differently, and the monitor still refers to members that no longer exist. Please bring the monitor in line with the SDK's current naming. Behaviour must stay the same: the "first IP device connected" and "last IP device disconnected" events must fire exactly as before, the USB-to-PoE adapter must still be remembered for camera association, and USB devices must still be reported as Obrotec.

The monitor keeps two collections, `_connectedUsbDevices` and `_connectedSdkDevices`. From them it derives `IpDeviceCount`, which counts USB devices whose model is the USB-to-PoE adapter plus SDK devices whose connection type is TCP/IP. The connect paths raise `ObrotecFirstIpConnected` when a qualifying device arrives and the count becomes 1. The disconnect paths remove the device first and raise `ObrotecLastIpDisconnected` when the count drops to 0. The USB connect path also stores `_lastConnectedUsbToPoe` when the adapter appears, so that IP cameras connecting later can be associated with it. A helper sets the out `manufacturer` to `Manufacturer.ObrotecIQ` before returning true.

The problem is only with names. The SDK this project now builds against exposes `DeviceModel.UsbToPoE`, `Manufacturer.Obrotec` and `ConnectionType.IP`. The old `ObrotecUsbPoEDraco7`, `ObrotecIQ` and `TcpIp` no longer resolve, so this file does not compile. I don't want to add local aliases or a mapping layer to hide this. Other parts of the codebase also need to move to `Manufacturer.Obrotec` and `ConnectionType.IP`, so a shim in one file would only leave two vocabularies in use. A direct rename keeps every condition the same shape: the same comparison operators and the same `== 1` and `== 0` thresholds, with only the enum member swapped.

The part I need to be careful with is consistency. `IpDeviceCount` is the single place that decides which devices count as IP, and the four event checks test the same predicates on the single device being added or removed. If I renamed one side to a different member than the other, the project would still compile, but the events would break. Suppose the count tested `UsbToPoE` while a per-device check still tested some other value. The first-connect event might then never see a count of 1 for the device that triggered it, or the last-disconnect event might fire while an adapter is still plugged in. So the adapter model and the IP connection type must be replaced everywhere they appear, including the USB-to-PoE tracking branch that sets `_lastConnectedUsbToPoe`.

I also need to check that `ConnectionType.IP` covers the same devices `TcpIp` did. If the SDK folded other network kinds into `IP`, the set of devices counted could grow. I should confirm this against the SDK before relying on it. `IpDummyCamera` now reports `ConnectionType.IP`. If dummy cameras ever end up in `_connectedSdkDevices`, they would count toward `IpDeviceCount`. That probably needs a look, although I think the dummy goes through the camera manager rather than the SDK connection events.

Other files need the same update and are not part of this monitor. The camera manager builds dummy device ids with the manufacturer enum. The software updater checks the manufacturer and switches on the connection type to build its firmware search pattern. The SDK event handlers filter on `Manufacturer.Obrotec`. The dummy camera reports its connection type. Several of these also pick up related SDK renames, such as the framing mode value compared against for auto zoom and the update channel setting. Those need the same care, but they are separate from this file.

Tests should pin down the observable behaviour rather than the names. Connecting a single USB-to-PoE adapter should raise the first-IP event once. A second IP device should not raise it again. Removing the last IP device, whether it is an adapter or an SDK device with IP connection, should raise the last-disconnect event exactly once. A mix of one adapter and one SDK IP device should only raise that event when both are gone. A non-adapter USB device should still be reported with `Manufacturer.Obrotec`.